The window-position test only checks the helper classes on a bare, made-up form. It saves bounds with CFormPos.Save and restores them with CFormPosEx.Move. It never shows that a real screen of the program reopens where the user left it. We want a test that moves a real program screen, closes it, reopens it, and finds it in the same place. That way, a broken save-on-close or restore-on-load path gets caught.

Today the test builds a plain Form named "frmPosTest", sets its bounds, and calls CFormPos.Save on it directly. It then creates a second form with the same name, calls CFormPosEx.Move, and checks the bounds. That only proves the two helpers agree with each other. It says nothing about whether any screen actually calls Save when it closes or Move in its Load. I want to drive a real screen instead, and frmWebDataDel with SetWebKbn = 9 is one. The test shows it, pumps messages, sets its bounds, pumps again, and closes it. Then it opens a fresh instance and compares its Bounds after the form has shown.

Because this now runs program forms, the class should inherit ProgramTest, like the other program tests, to get the environment set up. There is one edge case. The stored position persists between runs, so a fixed rectangle could match what an earlier run left behind and the test would pass without saving anything. To avoid that I offset the left edge by Now.Second. This probably still collides now and then, but rarely.